Renaming a category that no longer exists, for example one deleted by another client in the meantime, currently fails with an unhelpful null-reference error inside the category store. It should fail with a clear concurrency error that names the missing category, so callers can tell what happened and handle it.

Inside the update lock, the rename path fetches the current category with _categoryDatabase.GetSingleAsync and immediately calls SetName on the result. If the row has vanished, GetSingleAsync probably returns null, so SetName blows up with a NullReferenceException before UpdateAsync or the _categorySavedObserver notification are reached. That tells the caller nothing, and it looks like a programming bug rather than a lost race with a delete.

I'll check for null right after the fetch and throw a DBConcurrencyException carrying the CategoryId, which needs a using for System.Data. A concurrency exception fits, because the category existing earlier and being gone now is a conflict, not bad input. Returning silently instead would hide the lost update from the caller. Callers that catch exceptions around renames still need a look, to see whether they should handle this type. A test should rename a missing id and assert that this exception is thrown with the id in its message, that nothing is saved, and that no CategorySaved event is emitted.